The main window's trip controls in the top row let a dispatcher find a trip (cmdBuscarViaje), filter units (cmdFiltrarViajes) and narrow the list by trip status with the status checkboxes. There is no way to start a new trip from there. Dispatchers want a "Create Trip" button in that same row, next to the search and filter buttons. It should open the trip creation flow straight from the monitoring screen, so they do not have to leave the window they are watching.

The main form's designer file builds the top-row trip controls: txtValorFiltro, cmdBuscarViaje, cmdFiltrarViajes and the chkSinIniciar, chkATiempo and chkRetrasados status checkboxes. Each control is declared as a field, instantiated in InitializeComponent, configured, wired to a Click handler and added to this.Controls. There is no control for creating a trip, so the form cannot offer it at all.

I'll add a plain Button, cmdCrearViaje, with the caption "Create Trip". It follows the pattern the neighbouring cmdFiltrarViajes already uses: instantiate it alongside the others, set Location, Name, Size, TabIndex and Text, set UseVisualStyleBackColor to true, hook Click to cmdCrearViaje_Click, add it to this.Controls, and declare the private field. I'll place it at (1139, 10) with size 95×24 and TabIndex 39. I still need to check that this position does not overlap another control in that row, that TabIndex 39 is free, and that the button stays visible at the form's usual width. I'm choosing a button over a menu entry because the row already groups the trip actions as buttons, and a menu item would put the action where dispatchers don't look.

The designer file only declares the wiring. The cmdCrearViaje_Click handler has to exist in the form's code-behind, otherwise the project won't compile. That handler is where the actual behaviour lives: opening the trip dialog and sending whatever command the server expects. A test should open the main window in live monitoring and find the button with the "Create Trip" text. It should then invoke cmdCrearViaje_Click the way the other UI tests invoke click handlers, and assert that the trip creation dialog opens. If cancelling is supported, the test should also check that cancelling leaves the vehicle grid unchanged.